The consent UI still sits in the DORLERIO namespaces. It needs to move into the CLIP namespace so that it builds with the rest of the renamed solution. Also, the support-department dialog opened from the exam patient tab gets the user's login ID when it should get the user number.

The exam tab control still declares DORLERIO.eForm.Consent.UI and imports DORLERIO.eForm.Consent.UI.HospitalSvcRef. The other UI files it works with, including SetSupportDeptsForm and PatientListCtrl, are moving to CLIP.eForm.Consent.UI. The consent main interface is also leaving the separate Norravia sub-namespace for that same namespace. If this file keeps the old namespace, its partial class no longer matches its designer half, and its references to the form and the service types fail to resolve. So I'm renaming both the namespace and the using directive. I'm not adding aliases, because this file uses only the one service reference.

When the exam tab opens SetSupportDeptsForm, it passes CurrentEndUser.userId as the second argument. The form probably expects the user number there, which is what identifies the user to the hospital service, so I'm switching that argument to CurrentEndUser.UserNo. I still need to check that UserNo exists on the end-user type in the regenerated service reference. A check should confirm that the project compiles, and that support departments saved from the exam tab are stored under the user number.